The row-painting code for the item list is harder to read than it needs to be. The play-button rectangle is held in a local called `b2`, a name that says nothing about what it is, and it is used across the video, previewing/hover and idle branches. The indeterminate progress animation computes its phase with a pile of redundant parentheses. I'd like this tidied so the painting code reads clearly. Nothing visible should change: same shapes, same icons, same colours, same animation timing. It is purely a readability cleanup before further work in this area.

Right now the row painter takes `PlayRect(i)` into a local named `b2` and then uses it in three branches. In video mode it builds a rounded rectangle inset vertically by `Ui.S(6f)` top and `Ui.S(12f)` total height, strokes it, and draws the small play glyph nudged one scaled pixel right. When the item is previewing, or the pointer hovers part 1 of a playable row, it fills an ellipse in the accent colour and draws either the stop or play glyph. Otherwise it strokes an ellipse and draws the small glyph, muted or line-coloured by `playable`. `b2` carries no meaning. It looks like a leftover "second box" name, which makes each branch harder to follow, especially next to the other locals `tr` and `r` that are derived from it.

I'll rename it to `playRect`, which matches the method it comes from and says what the rectangle is. A narrower name like `button` would hide the fact that in video mode it's drawn as a rounded rectangle and not a circle. `playRect` stays accurate in all three branches. I'll leave `tr` and `r` alone. They're short-lived offset copies, and renaming them adds churn without much gain.

Further down, the indeterminate bar computes `ph` as `(((_phase % 50) / 50f))`. The outer two pairs of parentheses do nothing. I'll reduce it to `(_phase % 50) / 50f`. I'll keep the inner grouping, even though `%` and `/` have equal precedence and associate left. Dropping those parentheses would still evaluate the same way, but keeping them makes the intent obvious. The division by `50f` still forces float arithmetic, so `ph` stays a fraction in [0, 1) for non-negative `_phase`, and the cosine easing and the comment about 50 ticks remain correct. If `_phase` could ever go negative, `%` would give a negative remainder. The cleanup doesn't change that, and the cosine is symmetric anyway, so I'm not touching it here.

Since `b2` is a local, the rename is confined to this method. I just have to catch every use: the rounded path constructor, the `tr` copy, `FillEllipse`, `DrawEllipse`, and the two `r` copies. Missing one would be a compile error, not a silent bug, so the compiler covers me. No other file should need to change.

There's no behaviour to pin with a new unit test; this is painting code. What matters is that rendering is identical. A quick visual check covers it: a video row, an idle audio row, a hovered playable row, a previewing row, and the probing animation, all looking as before. If the project has snapshot rendering of the list, that's where the check belongs.